The report logic classes disagree on how they say a query found nothing. Depending on the report, an empty result comes back as NonData, NotExist, Data_Not_Exist or ExecSucceedNull, so every client has to know which spelling each report uses. The classes also open their connections in different ways: a platform-type cast, an uppercase Oracle value, or no arguments at all. I want every report to return one shared empty-result status, with comments that match it, and every report to open its Oracle connection the same way. Callers should be able to check for "no rows" once, for all reports.

In this file, GetRPT010401SData and GetRPT010402SData each open a connection by casting DataAccessEnumFile.DataBaseType.PlatformDataBaseType through int to DataBaseType. Each then builds an SQL string and an OracleParameter list, starting with AccountID. If the table is null or has no rows, each sets Status to ServiceResultStatus.NonData, leaves Data unset and returns. The doc comments and the inline comment also say NonData.

The trouble is that this is the only place that says NonData. Sibling report files use NotExist, Data_Not_Exist or ExecSucceedNull for the same situation. I am moving all of them to a single ServiceResultStatus.NoData. Client code can then treat "no rows" the same way for every report, and keep it apart from a failure.

For the connection, I could keep resolving the type through the platform setting. But these methods are tied to Oracle anyway: they build OracleParameter objects and use :name placeholders. Going through the platform setting only hides a choice the code has already made. The other report files are moving to DataBaseType.Oracle together with DataManager.ConnectionString, so I do the same here. That also keeps DataAccessEnumFile out of this file.

The using for Brisalin.LANLEVO.PRD.Utilities looks unused. I will drop it and let the build confirm that nothing in the file depends on it. The enum itself probably needs NoData added, and the old member names removed or retired; that still needs a look, along with DataBaseType.Oracle versus the old ORACLE spelling. Anything that compares against NonData, in the service or on the client side, has to be found and updated, or it will quietly stop detecting empty results. The wording in the comments moves with the rename. I am keeping the existing behaviour that a null table and an empty table are reported alike, and that Data stays unset in that case.

A test should call each method with filters that match nothing. It should check that Status is NoData and that Data is null. It should also run once with a null se, which applies only the account filter, and check that a matching account still fills Data. A build check should show that no file still refers to NonData, NotExist, Data_Not_Exist, ExecSucceedNull or DataBaseType.ORACLE.